Callers of UIMoveControllerBasic must pass every constructor argument, even when only the target window type matters. There is also no name for which campaign battle window a normal-stage or campaign-mode move should target. Both make call sites verbose and error-prone.

Today the UIMoveControllerBasic constructor requires all five arguments: window type, sub index, tutorial code, parent GameObject and a function-name string. Many callers probably only know the window type, so they pad the rest with zeros, null and an empty string. My plan is to default those four trailing parameters to 0, 0, null and "". These match the values callers would otherwise pass by hand, so existing calls compile unchanged. Other constructors in the project, such as MessageBoxData, ViewerCardInfo and several requests, are getting the same treatment.

Callers also need to say which campaign battle window a move targets. Rather than spreading raw casts, I am adding a nested MoveWay enum whose values are casts of UIMoveTargetWindowsType. NORMAL_MODE maps to UTWT_CAMPAIGN_SEASON1_BATTLE and CAMPAIGN_MODE maps to UTWT_CAMPAIGN_SEASON2_BATTLE, so casting to int yields the window type directly. A test should check both enum values against those window types. It should also check that a single-argument construction leaves _windowSubIndex and _tutorialCode at 0 and _objectPrent null.